When the background sync refreshes an offline folder, new files that land in a subfolder that is already kept offline are not tracked under that subfolder. Its syncing state, and its parent's, does not follow those downloads, so the subfolder does not reliably end up shown as synced.

Right now, for each folder being synced, the code builds _syncFolders[folder] from two sources. It takes the files in netFiles that sit directly in the folder. It adds the subfolders from ordered that sit directly in the folder and have files under them. After that it calls SetSyncingInfo. A file deeper down, such as a new file in /o4/sub, is probably not covered when that subfolder is already offline and so not queued in ordered. No _syncFolders entry has that file's Path, so nothing ties the download to /o4/sub, and nothing ties /o4/sub to /o4.

After filling the folder's entry, I will go over netFiles whose Path is not yet a key in _syncFolders and pass each one to UpdateSyncFoldes. That existing helper probably already registers a file with its folder and chains the folder up to its parent, so I reuse it instead of writing a second recursive walk here. I call ToList first because UpdateSyncFoldes changes _syncFolders while the loop is reading it. A test should offline /o4 with a file already in /o4/sub, then add /o4/sub/new2.txt and run the background task. It should check that the new file arrives and that /o4/sub reaches the synced state.